In read-only mode, this AGC advanced settings dialog still lets the minimum-SNR spin editor be edited, even though the trackbar is locked and Reset is disabled. Read-only users should not be able to change the value by any control. The dialog's close override also never calls the base handler.

Today UpdateUIForPrivilegeImpl sets trackMinSNR.ReadOnly and disables btnReset when readOnly is true. It leaves spinMinSNR alone, so a read-only user can still type or spin a new minimum SNR. I'll set spinMinSNR.Properties.ReadOnly from the same flag and update the comment to name the spin editor. I'm choosing ReadOnly over disabling the control so the value stays readable and looks the same as the trackbar, which also uses ReadOnly. Because the flag is set both ways, switching back to a writable privilege unlocks the editor again.

OnFormClosed clears ParentFormAgc.FormAdv and brings FormMain to the front, but it never calls base.OnFormClosed. That means FormClosed subscribers probably never fire. I'll add the base call at the start; the related AEC dialog adds its call at the end instead. A test should check that spinMinSNR turns read-only and back with the privilege, and that a FormClosed handler runs and FormAdv ends up null.